The query that gathers contractual retentions for an invoice filters flat-rate rows by the "Depense" type, which does not match the retention type used elsewhere. Flat-rate retention rows on the invoice should be picked up by their retention type and included alongside detail lines.

Today the query unions detail lines flagged retenue_contractuelle = 1 for the invoice with rows from transactions_forfaitaire whose type equals @type. That parameter is bound as an int from Transaction.Forfaitaire.TypeForfaitaire.Depense. So the flat-rate half pulls expense rows, not retention rows. Other files are moving their enum references to a consistent set: DetailCommande.Type, Note_PJ.TypeNote, Activite.TypeActivite and Projet.TypeLigne. The old TypeForfaitaire reference probably falls out of step with that too. I bind @type to Transaction.Forfaitaire.Type.retenueContractuelle instead of hard-coding a number in the SQL. That keeps the query tied to the enum, which is how the neighbouring queries work. The comment above still names Depense, so it needs a look.

The type column is compared as an int. The enum's underlying value must equal what is stored for retention rows, or the flat-rate half of the union silently returns nothing. That needs checking against existing data. A test should pin down that an invoice with a flat-rate row of the retention type comes back with cout and prix negated and a quantity of -1. A flat-rate row of another type on the same invoice must not appear.